Several GameObject lifecycle behaviours are wrong. `wasDestroyed` reports the opposite of reality. Calling SetActive(true) on a child whose parent is inactive makes the child active in the hierarchy, and reactivation does not follow the parent chain correctly. Destroying a GameObject skips OnDestroy for components already queued for destruction. Components added after the object is enabled never receive OnEnable. Scripts rely on these callbacks and flags to manage resources and state, so each of these needs to match the documented, Unity-like semantics.

Today `wasDestroyed` returns `GameObjects.Has(this)`. That is true while the object is still registered, so the answer is inverted. Destroy already removes the object from `GameObjects`. I'll base the property on `isDestroyed` instead, which says what is meant directly. I still need to confirm that flag is set on every destroy path.

SetActive passes the caller's argument straight into SetActiveInHierarchy. Each child then gets that same raw argument. The doc comment says a child combines the same argument with its own activeSelf. That part holds, but the parent's own inactive ancestors are ignored, so activating a node under an inactive parent wrongly lights up the whole subtree. The fix is for SetActive to feed in the parent's activeInHierarchy, or true when there is no parent. Children should then receive this object's computed m_activeInHierarchy rather than the argument. m_activeSelf is still stored first, so the combination inside SetActiveInHierarchy presumably yields the right result. The doc comment needs updating to match.

On destroy, only m_components get Destroy. Anything sitting in m_componentsToDestroy is dropped by Clear without OnDestroy ever running. I'll destroy those too before Clear. I should check that Destroy on an already-queued component doesn't double-fire or re-queue.

AwakeComponent calls UpdateEnabled, which apparently only fires OnEnable on a state transition. Once m_enabled is already true, a late-added component never gets OnEnable. When m_enabled is true I'll call component.OnEnable directly; otherwise I'll keep UpdateEnabled.

Tests should pin down these cases:
- wasDestroyed is false before destroy and true after.
- A child stays inactive when it is activated under an inactive parent, and becomes active when the parent activates.
- A grandchild follows the whole chain.
- OnDestroy fires for queued components.
- OnEnable fires exactly once for a component added to an enabled object.